The map display menu handlers in this file call a member on the map event router named `ylf()`. Nothing about that name tells a reader what it does. Each toggle handler saves the changed settings and then calls it, so anyone maintaining these handlers has to go and look up the router to understand the step. We want that call, and the other cryptic router and feature-flag members used nearby, to have names that say what they do. Behaviour must not change, so the menu handlers are easy to read and safe to edit.

Every settings toggle in this file follows the same pattern. It flips or sets a value on `AppState.AppSettings`, for example `ShowTimeOnDistanceRings`, `AutoDisplayAirportsWhenOnGround` or `AutoTaxiExitZoom`. It calls `Save()`, then calls `AppState.MapEventRouter.ylf()`, and most of them then call `AppState.Map.SetMapChanged(...)`. From where it sits, `ylf()` appears to apply the saved settings to the router's state and trigger a redraw. I'll confirm that against its body before committing to the name `ApplySettingsAndRedraw`, so the name doesn't promise more than the method does.

I'm treating this as a pure rename, not a restructure. It would be tempting to fold Save, the router call and `SetMapChanged` into one helper, but these handlers don't all end the same way. Some reopen the menu at a stored point, and the call order may matter, so I'll leave the sequences as they are. Renaming keeps the risk close to zero. The router's other members get the same treatment at their call sites: `aawk` becomes `IsNexradFramePending`, `ydo`/`ymb` become `IsPopupMenuOpen`/`ClosePopupMenu`, and `ymm` becomes `ShowMapOverlayLayers`. The feature-flag members `ygb` and `yca` become `GetVersionString` and `IsCatalogHintDue`.

Every reference across the project has to move together, or the build breaks. That includes any spots that might reach these members by name through reflection or strings, which I still need to search for. No logic changes, so a test mainly needs to confirm that toggling each menu item still persists the setting and redraws the map as before.